When a killed enemy leaves a tombstone, the manager starts it with a flag named `spawned` set to false, which reads as "not spawned" for a tomb that was just spawned. The call should plainly say that this tomb is new, not restored from a save, so its set-up is not misread.

In the tombstone spawn path, the manager sets the tomb scrap's `playerName`, `meshIndex` and `matIndex`, then calls `OnSpawnInit(spawned: false)`. The flag probably separates a tomb restored from saved ship items from one created at a kill. The name `spawned` is the problem: a freshly killed enemy's tomb passes false, which reads backwards. I am renaming the parameter on the tomb scrap side to `saveLoaded`, and the named argument here has to follow or the file will not compile. The value stays false, because this tomb does come from a kill, not from a save. I am keeping the named argument rather than switching to a positional one, so the call still documents itself.

While in this file, I am dropping the `BepInEx.Bootstrap` and `KillThemAll.Patching` usings, which this file probably no longer needs. A test should kill an enemy and check that the tomb carries the killer's and the enemy's names and then shows up in the saved tomb entry.